When a ticket reaches a web terminal only through a called terminal transfer, with no service transfer, the WebTerminal Index page does not treat it as the terminal's current ticket. It should show that ticket as the open one, so the operator can see and serve it.

The test already checks the Index page of WebTerminalController for segments and for the absent Maintenance entry. The gap is how Index picks the terminal's open ticket. It probably only recognises tickets the terminal called itself, or tickets that carry a service transfer. A ticket handed over by a qmTransfer row with TransferCalled set and TransferTerminalID pointing at this terminal seems to be missed. I will confirm that lookup in the controller and widen it to include called terminal transfers aimed at the terminal. I will not add a separate service-transfer path.

The test should set up exactly that case. It creates ticket 101, gives it a CallingTime and a CalledTerminalID, and adds a qmTransfer row with TransferCalled true and no service transfer. It then asserts that Index renders "Current ticket: <strong>OP101</strong>". One edge case needs care: the widened lookup must still skip tickets that are already finished, so that closed tickets do not show up as current.